The MouldPour microgame has no test of its own, so regressions in how it scores a press and in how its tutorial hint is counted would go unnoticed. It needs a test covering both winning and losing play, and the hint count each one leaves behind.

The other microgames here each get a Theory with InlineData(true) and InlineData(false), run through Play with a per-frame callback, such as the MonsterFeed one that taps only when it wants to win. MouldPour exposes an allowance field, and I probably want to press space when allowance reaches a win-dependent value: 2 for a win, 1 for a loss. The name suggests a press that comes on green wins and one that comes too early loses, but which value of allowance stands for which still needs checking against the game code. Pressing on a field value is steadier than timing a frame by hand.

The test should also pin down the tutorial hint. I read the game's name inside the callback, because that is when the instance exists. After play, I assert that PlayerPrefs "TutorialFor:" plus that name is 0 after a win and 1 after a loss, so only failures raise the count. This assumes PlayerPrefs is reset between runs, which still needs a look.